The checkbox handlers in the settings form each copy the checkbox state into a local variable, which is used only once, before saving it with CiTweetEx. The same pattern appears in other forms. This is a small readability cleanup: make these handlers shorter and consistent, with no change in behaviour.

Four handlers in this form follow one pattern: cbConfirm_CheckedChanged, cbUrl_CheckedChanged, cbTitle_CheckedChanged and cbShowTwitter_CheckedChanged. Each reads the control's Checked property into a local bool named flag. It then passes that bool to the matching CiTweetEx save method: SaveConfirmFlag, SaveShortUrlFlag, SaveTitleFlag or SaveShowTwitterFlag. The local adds nothing, because it is read once and never changed or logged. I will pass this.cbX.Checked straight into each save call. I am not merging the four into one shared handler keyed on sender. Each handler calls a different save method, and separate handlers stay clearer and are easier to wire in the designer.

The value passed is the same, and it is still read when the event fires, so behaviour does not change. Two other forms in the namespace have the same pattern, in their cbUrl, cbTitle and cbShowTwitter handlers, so I will clean those up at the same time to keep them consistent. No new test is needed. At most, a check could confirm that toggling each checkbox still saves the expected flag.